Accounts can register and sign in, but nothing can issue a sign-in token: the token class only reads existing encrypted tokens. Sign-in needs to hand back a fresh encrypted token that the existing decryption accepts, or the caller gets nothing usable.

Today AccountToken can only turn an encrypted string back into a token, through Decrypt and the key passed in by Account.GetDecryptedToken. The new web login in the LandaLin DALAccount has to return a token after Authenticate succeeds. It will go through Account.NewEncryptedToken, so something must produce the string that Decrypt consumes. I am putting Encrypt right next to Decrypt and reusing the same CreateAes(key) helper. The alternative is to build the string inside Account. Keeping both here means the format, the separator and the key handling live in one place and cannot drift apart.

The format is a freshly generated IV, then the AES ciphertext of accountID, installationID and creationTimestamp.Ticks joined with "|", all in base64. I still need to check that Decrypt reads the first 16 bytes as the IV and splits on "|" in the same order. The account id is a GUID string, so it should not contain the separator. A test should round-trip Encrypt then Decrypt and get the same three fields back. It should also check that two encryptions of the same data differ because of the random IV, and that decrypting with a different key gives null.